On Android, pressing the hardware back key while a pack is open in the menu's options should close only that pack screen, not the whole menu or the app. At the map's root, back should close the menu, and the next back should hand off to the OS home screen. This keeps navigation predictable for players.

The back key is probably handled too coarsely today. One press on a pack may close more than the pack, or send the app to the OS home screen. The expected flow has three steps. With the pack open, back closes only the pack screen, and no home intent is logged. After the map has settled, the next back closes the menu, and still no home intent is logged. A third back at that root logs android.intent.category.HOME. I still need to look at where back is routed, so that the innermost open screen takes the press first and only the bare map falls through to the OS.

The test I'm writing drives this through Play.Key("BACK"), the same input path a player uses. It opens the menu with OpenMenu(0), clicks the Pack option, checks Shown("Canvas/PackScreen") after the first press, and checks the Logged home intent after each press. I wait a few seconds with EngineHost.Seconds before the second press so that closing animations or the map's own settling don't swallow the key. That timing is an edge case the test should keep covering. The test belongs beside the other pack tests in MenuTests.